The trace log ends up in the wrong place, or is never written. The same happens to the assembly path that gets logged. The code builds the folder from a URI-style assembly name ("file:///..."), not from a plain file-system directory. The log should sit next to the executable, and the logged path should be that real directory.

Right now the logger gets its directory from Assembly.GetExecutingAssembly().GetName().CodeBase, and the diagnostic dump does the same with asm.GetName().CodeBase. CodeBase is a URI, not a path. Path.GetDirectoryName on it gives a "file:" string rather than a real folder. So File.Exists and File.Delete on "tracelog.txt" point at nonsense. The logger probably falls through its try block with _canwritelogfile still false, and the "Assembly Path" line shows a URI. Assembly.Location is already a plain local path, so I'll switch both places to it. I could strip the "file:///" prefix or go through a Uri and take LocalPath, but that is more code to fix a value that doesn't fit the job.

The settings class has the same pattern in _configfile and AssemblyPath, so those change together. While I'm there, its satellite-resource path should use Path.DirectorySeparatorChar instead of a hard-coded backslash. One edge case: Location can be empty for assemblies loaded from bytes. That probably doesn't apply to this executable. A test should check that the log file is created in the executable's folder and that the logged path holds no URI scheme.